When the dove timer reaches exactly one hour (3600 seconds), it shows in the minutes-only 00:MM format instead of 01:00. An exact hour should display as hours and minutes like any longer time, so the countdown reads consistently across the hour boundary.

In SettingDoveTime, when _salary is below 2000000000 and _time is positive, the code picks between two formats. It uses HH:MM only when _time is strictly greater than 3600. So a value of exactly 3600 falls into the 00:MM branch. That probably shows something like 00:60 rather than 01:00, depending on how that branch formats minutes. The cause is a plain off-by-one: the boundary belongs to the hours branch.

The fix is to make the comparison inclusive. The hours branch then sets _hour to 1, subtracts 3600, and gets 0 minutes. I also need to reword the summary comment so it says "from an hour up" rather than "above an hour". Values of 3599 and below keep their current path. A test should pin 3600 to 01:00, 3599 to 00:59, and 3601 to the same output as before.